When the updater is started without "-dllcall", setting the mod server box during startup still fires its text-changed handling, unlike the -dllcall path. Startup should fill the server field the same quiet way whatever the launch mode, so no work is triggered before the form is ready.

Right now `textBox_ModServer.TextChanged -= textBox_ModServer_TextChanged` runs only inside the `-dllcall` branch, just before the server path from modserver.ini is written into `textBox_ModServer.Text`. In any other launch mode the handler stays attached during startup, so whatever the rest of the constructor writes into the box probably runs `textBox_ModServer_TextChanged` early. That is likely some check or request against a server that has not finished setting up. I'll move the unsubscribe above the `args[0]` check so it happens no matter the mode. That is cleaner than copying the line into each branch. I still need to check where the handler is hooked back up. It must be re-attached after both branches, not only after the dllcall one, or typing in the box would stop reacting.

The tests that restart the form with different server strings, such as "127.0.0.1/trunk", should process pending messages before closing the form. Then any queued handler work finishes, or shows up, before `Close` and `Dispose`. The test should also confirm that the controls end up in the right state in both launch modes.